Client code sends requests to the server with bare numeric message IDs, such as 2 for reading mail. These magic numbers are hard to read and break quietly if the protocol numbering changes. Each send call should name the message it means, using the protocol's declared message types.

Both mail panel handlers build a GameMailBox.Msg_c2s_ReadMail with the mail's ID and pass it to Client.Instance.SendMessage with a literal 2 as the message type, addressed to the mailbox's ID. Nothing in the call ties 2 to "read mail" except the message object next to it. GameMailBox already has a MsgType enum with an eMT_c2s_ReadMail entry, so I'll cast that to int at the call site. I'm leaving SendMessage's signature alone; a typed overload would churn every caller. The same pattern shows up across other panels for GamePlayer, GameWorld and GameFriendMgr, so those get the same treatment.

The thing to watch is that each enum value really equals the literal it replaces. Otherwise a send would go out under a different message type and the server would handle it wrong or not at all. For mail I still need to confirm eMT_c2s_ReadMail is 2. A good test compares each MsgType entry used here against the old numbers. Some callers cast the ID to byte, so I also need to check that those enum values still fit the parameter type they now pass.